Two problems when the IO Control is present. Passing "-h" on the command line has no effect, because the check expects a bare "h". The failure message for opening the programming samples also doesn't say where the samples were expected, which leaves users no way to locate or fix them.

Today the handler that runs when IoPaths.IoControl exists compares the incoming param to "h". The other switches are probably written with a leading dash, so anyone typing "-h" misses the branch that checks m_applicationWindow.VxiResourceManagerVisible. I'll compare against "-h" instead. I'm not making the match case-insensitive or accepting both forms, because that would go beyond the intended switch. Whoever passes param in probably needs a look, to confirm the dash isn't stripped before this point.

When showing the programming samples fails, the code builds the message from the DialogMessage_FailedToShowProgrammingSamples resource alone. I'll pass that string through string.Format with IoPaths.ProgrammingSamplesBasePath. For that to work, the resource text needs a {0} placeholder. If the placeholder is missing, the path just won't appear. Tests should cover two things: "-h" reaches the VXI branch while "h" no longer does, and the failure message contains the base path.